When several saved layouts share the same name, looking one up by its LayoutID returns whichever element with that name appears first, not the requested one. The lookup should match on both the name and the guid-derived identity, so that layouts with duplicate names stay distinguishable.

FindLayoutWithinXmlDocument walks the child elements and reads both the layout_name and layout_guid attributes. However, it only compares name against toFind.Name, so the guid it reads is never used. Any two layouts that share a name collapse to whichever comes first, and loading or overwriting a layout can touch the wrong entry. I keep the name check and also build a LayoutID from the element's name and guid, then compare its ID with toFind.ID. That way the comparison goes through LayoutID's own notion of identity rather than through a raw string comparison of the guid attribute, which might differ in format from how ID is produced. I should still check how LayoutID derives ID from the guid string, especially for an empty or missing layout_guid attribute. The doc comment needs updating to say that only duplicate name and guid pairs cause first-match behaviour.

A test should save two layouts with the same name but different guids and confirm that each LayoutID finds its own element. It should also confirm that a name match paired with a wrong guid is not returned.